The seven-day streak tracker breaks on devices whose system locale does not use month/day/year dates. Dates are stored under the device culture and parsed back the same way, so parsing can fail or give wrong days. Streak counting should behave identically under every regional setting.

Right now sevenDays formats today's date with the "MM/dd/yyyy" pattern under the current culture. It stores that string in the "daySevenDays" PlayerPrefs key, then reads it back with a plain DateTime.Parse. In ToString the "/" in the pattern is the culture's date separator, not a fixed slash. Parse also reads the text using the current culture's field order. On a locale with a different separator, or with day-before-month order, the round trip can throw or put the day and month in each other's place. The "(DateTime.Now - startDay).Days == 1" check then gives wrong results.

The fix is to use CultureInfo.InvariantCulture for both format calls and for the parse. That way the stored text is always month/day/year with slashes and reads back the same way on any device. I could have switched to ParseExact or stored ticks, but those would change more than this needs. Dates that older builds already stored under a non-invariant culture may still not parse. That is worth checking.

Other files get the same invariant-culture treatment, for example the streaming code that sends and reads floats. A test should switch CurrentCulture to one with a different separator or field order, such as a day-first locale. It should store a date there and check that exactly one day later counts as one day.